The radar source classes carry small one-use local variables that add nothing. There is a copy of the incoming value in the Regions setter and an intermediate query string in the URL builders. They make the code wordier than it needs to be. Tidy them away so the code reads more directly. Behaviour must not change: region parsing and the URLs produced must stay exactly the same.

The Regions setter copies value into a local, val, and uses val only for the IsNullOrWhiteSpace check and the comma Split. The URL builder formats OnlyMyPoints and the URL-encoded Account into urlData, then returns SourceUrl plus urlData. Neither local is reused or changed after it is assigned. Inlining them keeps the same results, although SourceUrl is now read before the query string is formatted rather than after. The setter still splits with RemoveEmptyEntries, drops whitespace-only entries and then trims, so " a, ,b " still yields "a" and "b". The URL is still SourceUrl followed by the formatted query. OnlyMyPoints still renders through bool.ToString as "True" or "False".

The Realtime source builds its URL the same way, with invariant number formatting and Region.ToLower. It gets the same inlining so the sources stay consistent. The null requirement on Region is unchanged. Since this is a pure refactor, existing tests should pass untouched. It is still worth having a check that a known Account and OnlyMyPoints produce the exact expected URL, and one on the whitespace handling in Regions.